Lua scripts cannot easily work with the list of matched words that `SensitiveWordUtils.GetSensitiveWord` returns. Scripts should be able to read its `Count` and get elements by zero-based index, using either `found[0]` or `found:get_Item(1)`, so filtering results can be used inside Lua jobs.

Today the test only proves that `found` comes back to C# as a `List<string>` holding "fool" and "坏蛋". It never checks that a script can use that value. The result is a CLR list passed through as an object, and I suspect the Lua binding does not give list objects integer indexing. If so, `found[0]` in a script fails or returns nil, and only method-style access might work. That still needs checking in the binding code.

I want to keep the value as the CLR list and not turn it into a Lua table. That keeps `Count` and `get_Item` working and matches how other CLR objects appear in scripts, so indexing stays zero-based and does not change quietly to Lua's 1-based style. The fix probably belongs in the binding's member and index lookup for list-like objects. I also need to decide what happens with an out-of-range index. The test should do all the work in Lua and check a single concatenated string. It needs to pin down the count of 2, the order of the elements, and that both the indexer and `get_Item` return the expected element.